A new player whose first log-in sends them straight to the tutorial cannot get there cleanly. Marking the local player busy assumes the Saloon's player list is already built, and on a first log-in it is not yet built. The first log-in should reach the tutorial without error, and finishing the tutorial should lead to the Saloon.

Today SetMyPlayerBusy always sets ServerHelper.Server.MyStatus. Then, whenever PhotonNetwork.connected is true, it calls GetSaloonPlayer(PhotonNetwork.player).SetBusy and toggles photon view group 1. The doc comment says the local entry must already be in players. On a first log-in we leave for the Tutorial before the players are built, so that lookup has no local entry to find. It probably fails there.

I could make GetSaloonPlayer tolerate a missing entry. But players are built with the local entry first, so a non-empty players list already means the local entry exists. Guarding on players.Count > 0 together with connected is the narrowest fix. MyStatus still gets set in every case, and I'll update the comment to match.

Other parts of the work go with this: the tutorial stages, and clearing the first-log-in flag before the Saloon reads it. A test should log in as a first-time player, walk through the stages and land in the Saloon, and then check that FirstLogIn is false on the server.